Workbooks exported through this helper put absolute, dollar-signed addresses such as "$A$5" into cell references and merge ranges. Spreadsheet consumers expect plain relative references like "A5" and "A5:J5" in those places. Some readers reject the file, report it as damaged, or drop the merged regions. Every exported cell and every merged range should carry a reference without dollar signs, while all other output stays the same, so that the generated files open cleanly everywhere. The comment describing the merge example should also match the references the helper actually writes.

Every cell class here (BlankCell, TextCell, NumberCell, DateCell and the formula cell) takes an a1Addr string and assigns it directly to CellReference. The merge routine builds its MergeCell.Reference by joining A1Address(row, firstCol) and A1Address(row, lastCol) with a colon. Its own comment gives "$A$5:$J$5" as the result, so A1Address probably returns absolute addresses with dollar signs, and those go straight into the XML. The cell reference attribute and mergeCell ref are meant to hold plain references, so the dollars are the likely reason strict readers complain.

I could change A1Address so it returns relative addresses. But it probably has other callers, maybe ones that build formula text where the absolute form matters, so changing it could break behaviour I haven't checked. The safer fix is to strip "$" where an address becomes a reference. The cell constructors are that point for cells, and the merge routine for the range. Putting the strip in each constructor also covers callers that pass their own address strings, including ones that are already relative; for those, Replace changes nothing. The merge example in the comment needs to say "A5:J5".

Only CellReference and the merge Reference change. The formula text in the formula cell stays as given, because a dollar there is real formula syntax. A null a1Addr would now throw in the constructor instead of producing a cell with no reference, so I still need to check whether any caller passes null. A test should export a row with one cell of each type plus a merge over columns 1 to 10 on row 5. It should check that the cells read "A5" and so on and the merge reads "A5:J5". It should also check that a formula containing "$" keeps it, and that an already-relative address passes through unchanged.